Transfer limits that are saved are not what gets read back. The reader looks for an "active" row in a session table, while the writer keeps a single limits record. As a result, configured maximums and queue maximums are probably ignored or the read fails. Reading should return exactly the limits last saved, and it should keep rejecting a database that belongs to a different installation.

The read path today opens the database and starts with BEGIN IMMEDIATE, then calls ExchangeReplayStore.Configure. Next it checks for a row in transfer_session WHERE active = 1. After that it picks one of two column sets, depending on HasQueueMaximum. The write path, however, creates transfer_limits, and its own comment says the single row is fixed at id 1. Reader and writer point at different tables, so a saved limit never comes back. Depending on whether transfer_session exists at all, the read probably returns (null, null) or fails when the statement is prepared. I am changing the reader, not the writer. The writer's one-row design is deliberate, so both the EXISTS probe and both SELECT variants should target transfer_limits WHERE id = 1.

Both paths, along with ManualTrustStore and LearningStore, also move from Configure to ExchangeReplayStore.RequireInstallationId. The new name says what the call is for, which is checking the installation identity. I still need to check how HasQueueMaximum inspects its columns. I also need to check what the probe does when transfer_limits has not been created yet. A test should save limits with and without a queue maximum, read each one back unchanged, and confirm that a mismatched installation ID is rejected.